When the background update of parcel statuses fails with an exception, the user still gets the normal "finished" summary, as if the run had completed. The failure is hidden. The user should instead see the actual error, so they know the statuses were not refreshed properly.

AktualizujStatusy_RunWorkerCompleted logs that the job ended and then always builds the summary starting with "Zakończono aktualizację statusów". It never looks at e.Error. A BackgroundWorker that throws in DoWork still raises RunWorkerCompleted, with the exception stored in e.Error. So a crashed run looks like a successful or cancelled one, and the reported counts are probably partial or zero. If the summary code reads e.Result, that would throw again on an errored run.

I want to check e.Error first, right after the log line. If it is set, I pass it to the project's common error display, WyswietlenieBleduService.Wyswietl, which needs the COMMON.BLEDY using. Then I return before the summary is built. Reusing that service keeps error presentation consistent, so I don't write a custom message box. Cancellation is unaffected because it doesn't set e.Error. A test should confirm that a throwing DoWork shows the error and not the summary, while normal and cancelled runs still show the summary.